The local variable names in this file's settlement and fan-display code are opaque: pToggle, piker, tFord, byKj, vSiter, vav, chile, usF and qCS say nothing about what they hold. Anyone reading Prog_InitScore, Prog_CreateCard or the fan-grid and card-type code has to trace each one to work out its meaning. I want these locals renamed to names that describe their role, such as the seat, the banker proxy or the banker text. Runtime behaviour, UI output and method signatures must not change. The naming should also match the base class's Prog_CreateCard, whose locals are being tidied the same way.

Prog_InitScore fills one score panel per seat. It loops over every RALREVANPlayerSite value and shows the win or normal background. It writes the name, the coins before the round, the score with the win or loss font, and the banker text plus the kong counts. It sets the bankruptcy badge and the portrait. The seat variable in that loop is called byKj, and it is used dozens of times. The banker proxy is piker, the banker text is tFord, and the flag that shows the cap label is pToggle. The effect-child loop variable is vSiter. None of these names carries any meaning, so each reader has to decode them again. The same problem exists in the AnimationEventListener local vav, the instantiated card chile in Prog_CreateCard, the fan count usF, and the write index qCS.

My plan is to rename only. The loop seat becomes site, the proxy becomes bankerProxy and the banker text becomes bankString. pToggle becomes showFengding, since it controls the "本房封顶" label. vSiter becomes trans, vav becomes aeBg, chile becomes card and usF becomes fanCount. qCS becomes second, because it places the elements of aU that start from the second one into outputType, beginning at index zero. I am not restructuring the logic itself. The long switch-assigned flag and the repeated _tScore[site] lookups could be tidied, for example by caching the transform. That would mix a behaviour-neutral rename with real edits, though, and make review harder. The job here is only readability.

The base class's Prog_CreateCard overloads get the same treatment: txt becomes card. Its fan-layout method renames trans to fanIndex and well to listen, and the comment that mentions the index gets updated too. This keeps the override here and the base versions consistent, so both files use card for the instantiated prefab. In this file, the comments inside the renamed scopes do not mention the old names, so they can stay as they are.

The main risk with renames is a name clash. I need to check that site, trans, bankerProxy, bankString and showFengding are not already declared elsewhere in Prog_InitScore. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than silently change behaviour. The same check applies to fanCount and second in their methods. In the vav block, listen is already a field or local there, so aeBg is chosen to avoid it. Casts such as (int)site and comparisons such as site == gProxy.BankerPositiion keep the same semantics. The fan-grid thresholds stay exactly as they are: 1–3, 4–6, 7–9, 10–12 and 13–15 go to their grids, and everything else falls through.

No other files should need changes, because all of these are method locals or foreach variables, not fields or parameters. The Prog_CreateCard signature stays the same, so callers and overrides are unaffected. I will still search the project for any reflection or string-based access to these names, though that seems unlikely for locals.

A build is the first check. After that, the settlement screen should render exactly as before for a regular game, a Championship game and a Friend game. The things to compare are the names, pre-round coins, score fonts for positive, zero and negative scores, the banker text with and without kongs, the bankruptcy badges and the fan grid chosen for a range of fan counts. Output that is identical before and after the rename is the whole acceptance criterion.